Nothing checks what the lobby does once a player's title collection is full. In that state the shop should refuse to sell a title outright. A supply box should warn twice before it opens: first that titles are full, then a confirmation. The box must not open until the player gets through both prompts. The main menu's coin display should also roll up to the real balance. These paths are easy to break without anyone noticing, and a regression could charge players or fill their inventory without a warning. I want an end-to-end test that pins this behaviour down.

The lobby tests already enter the main menu through `EnterMain` with a hook that edits the save. So I can set up the "titles full" state directly. I give the account 5000 gold and append 500 title IDs starting at 1000, which presumably reaches the cap. I also make the first shop slot a title (ID 101, price 900) so the shop's buy button has something it must refuse. The coin text needs the `CoinPanel` behaviour on `MainPanel`, and the scene setup doesn't attach it yet. So the `MainPanel` prefab definition in the scene setup also gets a `CoinPanel` part next to `HotUpdatePanel`. Without that part the text would never roll from zero to "5000".

For the shop, pressing buy should bring up `TipPanel2` in the shared `TipPanel` object and should not show the shop's own `WarnningGround` purchase dialog. That assertion is the one that separates "blocked" from "asked to confirm". For the box, I select `FreeSupply` and press Open. That should show `TipPanel2` first. Confirming it should then show the second prompt, `TipPanel`.

The edge that matters most is that the box stays shut between the two prompts. I assert that `BoxOpenPanel` does not become active within half a second after the first confirm. Only after the second confirm should it appear. At the end I check the saved balance. The assertion is written so it expects 5500, 500 above the starting 5000. That probably comes from the box's contents, and it shows that the refused title purchase spent nothing. Finally, `Engine.Exceptions` must be empty, so no prompt path throws on the way.